The scanning data library still carries using directives for namespaces it no longer needs, such as configurations, measure-job factories, coordinate systems and formatting. These tie it to other parts of the product. The library should build without them so callers can use it on its own.

The file in Alrinor.Scanning.Data imports Alrinor.Scanning.Data.Configurations, several Alrinor.Scanning.Measurement.Data namespaces (Coordinates, MeasureJob, MeasureJob.Factory, CoordinateSystems, Coordinates.Performance) and Alrinor.Scanning.Measurement.Formatting, next to the System namespaces. If the code in this file no longer refers to types from those namespaces, they are dead imports. They still make the build depend on assemblies the library should not need. The same kind of clean-up is going on in many related files. I drop only the Alrinor imports and keep every System using, including InteropServices, ServiceModel and CompilerServices, since other code in the file probably still relies on them.

The risk is a type that really is resolved through one of those namespaces, perhaps an extension method or an attribute. I still need to check the body of the file, and the compiler will settle it. The simpler alternative of fully qualifying names is not needed if nothing refers to them. A test is mainly a clean build of the library without the dropped assemblies. It should also check that serialization through the DataContract types in this file still behaves as before.